Nothing currently checks what happens when the player clears a wave in the Ura game scene. The end-of-wave sequence covers several things: a scoring phase, a notification panel that slides in and out, moon status stamps, bonus points for unused shots and surviving moons, and the start of the next wave with more and faster enemy missiles and full ammo. Any of these can regress without notice. I want automated coverage that pins this whole transition down, including its timing, so that changes to the wave or scoring logic cannot quietly break it.

The existing tests load ura_GameScene, drive it with TestGame.Do commands, and assert on components and on Engine.Errors. None of them reaches the end of a wave. To get there quickly I set Waves.wave_EnemyMissile_SpawnAmount_Remaining to 0 so no more missiles spawn. Then I take one object tagged "missileEnemy" and call ActivateMissile on it, aimed at Moon4's position with a zero vector and true as its last argument. The meaning of that flag is unclear to me and I need to look at it. Next I click at 8,8 to spend a shot, and wait for the wave to end. I expect one moon to be lost and three to survive, which gives a known bonus.

I assert at fixed time points. After about 1.8 seconds, waveStatus is scoring and the TopNotification panel sits at y 520. After another 1.2 seconds it has slid down to 120. After 1.5 more, the "MoonUI" stamps read green, green, green, red. The score is then 10 * 5 + 3 * 100. I write it in that form so the shot part and the moon part stay readable. The stamp check depends on FindGameObjectsWithTag returning the stamps in scene order, so I need to confirm that order is stable.

After a final 1.1 seconds the next wave should be running. I check that wave_Level_Current is 2, status is inplay, the spawn amount is 8, and missile speed is above 2.1. I use a bound for speed rather than an exact value so the test does not hang on float tuning. I also check that shotsRemaining is back to 10, the panel is moving back up above 120, and no engine errors were logged. Only the test changes. The timings need to match the controller's real durations.